Clean up the session-switching code. The previous and next slot lookups cast the active session to its own session type before reading its key, which is noise. They should read the key directly while keeping the selection and wrap-around behaviour the same.

Both the previous-slot and next-slot handlers read the active slot's key through `(ActiveSetion as sippingSessionsSession).key`. Reading `.key` directly needs `ActiveSetion` to already expose `key`, so its declared type is probably `sippingSessionsSession`. I still need to check that declaration. If so, the `as` cast adds nothing. It only hides the type and suggests a null or mismatch case that cannot happen. A null `ActiveSetion` throws in both forms, so dropping the cast changes nothing there. Keeping a cast in the other style was possible, but with a matching declared type any cast is redundant.

This belongs with the same tidy-up elsewhere: redundant casts, a stray double semicolon, and `ByteCount` renamed to `SkipCount`. A test should pin down the unchanged index math. Previous from key "0" wraps to tb9 at index 8. Next from key "9" gives index 9 (tb0), and next from key "0" gives index 0 (tb1). When no other slot is enabled, previous leaves the selection unchanged.